The tutorial death-and-restart test starts the first thug fight by calling the tutorial manager's green solo thug activation directly. That skips how a player actually gets there. In the real game, the news paper intro shows dialogs 1 and 2, and then OBROTRA walks right into the shop's entrance. Because of the shortcut, a break in that path (the intro, its dialogs, or the entrance trigger) goes unnoticed. The test should reach the first thug by playing through the intro both times, on the first run and after the restart.

Today the test loads Tutorial Part 1, casts the manager to TutorialManager, and calls ActivatGreenSoloThug on it. It does the same after the restart, on a second reference named `again`. The tutorial fixture only builds the cart, so there is no news paper and no shop entrance to walk through. The test therefore proves the restart loop but not the way the thugs are triggered. I want a small helper that plays the intro like a player would. For each of TUTORIAL_DIALOGUE_1 and TUTORIAL_DIALOGUE_2, it waits until the dialog background is active and reads the dialog. Then it holds the Horizontal axis at 1 until some ThugBrain is active, and releases it. Both call sites use the helper, and the `again` variable goes away because nothing needs it any more.

This needs supporting changes elsewhere. The tutorial fixture must create the News Paper: an Animator whose Play clip ends in ShowScreen, with those two dialog ids. It must also create the Shop Entrance trigger at x=3, wired to the manager, with an entry animation that starts inactive. The entrance probably detects the player through the "InteractiveCollider" tag. Several tests already set that tag by hand, so I will move it into GameplayScene's player setup and delete the per-test copies in HazardFixtures and CaptainTests.

Timeouts need care. Each dialog gets 10 seconds and the walk gets 5. The axis has to be reset to 0 so OBROTRA does not keep walking into the fight. The test should still pin down that exactly one thug is active after the first walk-in, and that the restart reloads Tutorial Part 1 with its intro running again.